Scaling page content misbehaves on pages that carry a rotation. The rescaled page is meant to look like the original, only shrunk into the chosen frame. On a page turned by 90 or 270 degrees, though, the result comes out turned a second time, and the shrunk content lands in the wrong spot or at the wrong size.

The rescaled page should appear at the size and orientation the original is shown at, with the content upright inside the frame the ratios describe. Unturned pages should keep behaving as they do now.

ScalePageContent builds a fresh page for each selected index. Today that page copies the source's Width, Height and Rotate, and the source is then drawn onto it as an XPdfForm into a rectangle built from the ratios times pageWidth and pageHeight. The form arrives already turned by the source page's /Rotate. Copying Rotate onto the new page therefore applies the turn twice.

My fix is to drop the rotation instead of copying it. The new page gets no Rotate and takes the turned size: when Rotate Mod 180 is non-zero, width and height swap. A negative value such as -90 still counts as turned. A 180-degree page keeps its size.

The frame also needs care. The form is scaled by its unturned PointWidth and PointHeight, and the turned content sits at the bottom of that box. Scaling by the new page's dimensions would therefore stretch it. I size the frame as widthRatio and heightRatio times the form's point size. I then place its top so the unturned box ends at the frame's bottom, at (topRatio + heightRatio) times pageHeight. pageWidth and pageHeight are probably the new page's dimensions, but that needs a check where they are set. For an unturned page the form size should match the page, so the frame reduces to the old one. The doc comment should say the page is unturned and sized as shown.

A test should take a page with /Rotate 90 and scale it with ratios such as 0.1, 0.1, 0.8, 0.8. It should assert that the output page has swapped dimensions and zero rotation, and that the rendered ink lies inside the expected frame, upright. A companion case should confirm an unturned page still lands at the old frame.